Drawing a rounded border outline from a control's Paint handler leaves that control unable to paint. The helper that draws the outline disposes the Graphics it is given, so any later drawing on e.Graphics, such as the next Paint handler, fails. Callers should be able to draw the border and keep painting on the same Graphics.

SetWindowRegionCustomRoundedCorners(Graphics, Color, width, height) builds a path, strokes it with a one-pixel Pen and then calls g.Dispose(). A comment above that call warns callers never to draw on the Graphics afterwards, including a Paint handler's e.Graphics. The helper does not own that Graphics; whoever created it should dispose it. When a text box border is drawn this way, every later use of e.Graphics in the same paint pass hits a disposed object. I'll remove the Dispose call and the comment rather than tell callers to pass a throwaway Graphics, because the Paint-handler use is exactly how the helper is meant to be called. Other callers that relied on it disposing a Graphics they created themselves probably need a look, since they may now leak one.

The existing test covers a button whose Region is set in its handler. I'll rename it to cover controls in general and add a Panel of 75 by 30. It gets two Paint handlers: the helper first, then one that fills a navy square. After DrawToBitmap, the pixel at (35, 15) must be navy, which shows the Graphics was still usable after the outline was drawn.